Props bought in the store do not survive a restart. After buying items, saving and relaunching, the stock comes back short. The stored counts should be in place before any part of the game reads or changes them, so that purchases persist.

When the game starts, the sub-module manager is rebuilt and the sub-systems are registered in sequence. The role systems (SwitchRoleSystem, UnLockRoleSystem, NewRoleTipSystem and the rest) come first, and the stored-table systems come somewhere after them. As I read it, registration order is the order in which modules start. If so, an early module can read or write counts through IntEncrptSystem or PersisitentAttribute before their tables are loaded. A fresh process starts with no table in memory, so those early writes land on an empty table, and saved stock such as magnets is probably overwritten or lost.

My fix is to register IntEncrptSystem, PersisitentAttribute, CollectAndOpenTreasure, GlobalSchedule and UIChangeTransSystem at the top, before every other sub-system, with a comment giving the reason. I could instead guard each reader until the tables have loaded, but that spreads the fix across every module, while ordering fixes it in one place. I still need to check whether these five are registered again later in the list, since a duplicate registration must go.

The test buys two props, saves, purges IntEncrptSystem to simulate a new process, and reloads the loading level. It then asserts that the prop count is the old count plus two.